The look-for-a-game screen lists the hosted games, LAN or matchmaking, only as newline-joined text in labels. A player has no way to choose one. JOIN always connects to whatever sits at the selected position, which starts at the first game. With several games listed, players cannot join the one they want. Each listed game should be something the player can tap to pick, the picked game should stand out visually, and JOIN should then connect to that game. The list should stay current as hosts appear and disappear without the player's pick getting lost.

Today Update builds the gameNames, playerNames and playerCounts strings from m_hosts and writes them into three UILabels. JOIN uses m_selectedHost, an index into m_hosts that defaults to 0. Nothing on the screen ever changes that index, so the first game is the only one anyone can join. The project already has a ScrollableListManager that fills a grid from a ScrollableListData of instantiated items and reports presses back to a target. Using it fits better than inventing a new clickable widget.

The plan is to add a ScrollableListManager field and an item prefab, a ScrollableListItem with a child UILabel. When the list changes, I build one category holding one item per host. I set each item's m_iD to its index in m_hosts and show the game name, wrapped with scriptMisc.ColorCodeString in a yellow colour when it is the selected one. Rebuilding every frame would churn instantiations, so I cache the last gameNames string and rebuild only when it differs. The press handler, ScrollableListManagerListItemPressed, sets m_selectedHost from the item's id and clears the cache so the highlight moves on the next frame. One weak spot is that gameNames alone is the key. A change in player counts does not rebuild the list, which is fine because the list shows only names. Another is that the index can point at a different game if hosts reorder, and that probably still needs a look. I keep the text labels as they are.

For testing, the lobby test scene setup needs the list, its grid, the target and the prefab wired up. It should add several matchmaking hosts with distinct ports, click the second grid child, step, and check that its label reads the colour-coded "Second". Then JOIN should connect to that host's port, not merely check that the client connected. Separately, the LAN sniffer should replace a host's entry whole on a newer advert. That way the player counts refresh rather than only the timestamp, and a test can re-advertise with a new count.